The menu start-up test checks first-run defaults, but its progress half only covers the last level, so it never checks the main rule: passing a level must unlock the next one and only that one. A regression there could lock players out. The test should cover this. Its check that music on/off is written should also fail if the key is missing.

The test currently calls Start once and checks the defaults: sound 1, musicOnOff 1, sense 0.5, levelStars1 at 0 and levelStars2 at -1. It then sets music to 0.3, marks levelStars5 as 0 and levelStars6 as 1, and calls Start again. It asserts that music is kept, that levelStars2 stays -1 and that no levelStars7 key appears. That only covers the tail. The ordinary case, where stars on level 1 open level 2, is never checked. The musicOnOff check is also weak. It reads the key with a fallback of 1 and subtracts 1, so it passes even when nothing was written.

I'll rename the test to describe the new rule. The second run will set levelStars1 to 1 and assert that levelStars2 becomes 0 while levelStars3 stays at -1. That pins the unlock to exactly one step, with no cascade. The music check stays as it is. I'll read musicOnOff with no fallback and expect 1. This drops the last-level check from this test. I still need to see whether the menu code's handling of the final level is covered anywhere else.